Several SEM plugin classes accept constructor arguments and then discard them. This affects the processing status view model, the VolumeScope workflow, its workflow steps, and the settings tab control plugin. Consumers that ask these objects for their control, plugin GUID, header, steps, step name, icon or position get nothing useful. The values passed in should be kept and readable from the object afterwards.

Right now ProcessingStatusViewModel only sets the view's DataContext to itself and drops view, pluginGuid and header. VolumeScopeWorkflow ignores its steps list. VolumeScopeWorkflowStep has an empty constructor and throws away name, iconResource and position. SettingsTabControlPlugin likewise loses control, pluginGuid, header, viewModel and isAdvanced. Anything that reads these objects through IWorkflow, IWorkflowStep or a plugin contract therefore sees defaults. For example, a stepper can't show step names or order them by StepPosition.

The simplest fix is to store each argument in an auto-property with a private setter and assign it in the constructor. The property names match what the interfaces probably expect (Control, PluginGuid, Header, Steps, Name, IconResource, Position, ViewModel, IsAdvanced), but I still need to check them against the interface definitions. The many other service parameters on VolumeScopeWorkflow stay unused for now, and I leave them alone. The Steps list is stored by reference, not copied. A test should build each class with known values and assert that every property returns exactly what was passed, including IsAdvanced defaulting to false.